When a cape's row bones include a missing entry, for example no hips bone for the lowest row, the cape simulation fails instead of carrying on. That row should follow the chest, and the chains should still hang under gravity even when the body lies on its side.

While building the rest pose, the cape code loops over every joint. When follow is on, it reads RowT[i % per].localToWorldMatrix together with Rig.RowBind[row] to place the joint relative to its row bone. It assumes every entry of RowT is set. A rig without a hips bone leaves the lowest row's slot null, and dereferencing it there breaks the simulation. The smallest fix is to add a RowT[i % per] != null check to the follow condition. A row with no bone then keeps the bind-based rest it already gets from bind.MultiplyPoint3x4, so it probably rides the chest. That seems better than inventing a replacement bone or rejecting the rig.

Other places that read RowT still need a look for the same assumption. The test should clone RowT and null the index CapeSpring.Segs. It then rolls the body 90 degrees about its forward axis, runs frames, and checks that the hem moves more than a small threshold from its settled local position, meaning it still hangs. Afterwards it restores the original RowT.